Loading data files has three problems. An external data file whose name has a dot in it is taken for an embedded resource. Ampersands that are already escaped get escaped a second time, which corrupts entities such as "&lt;" and "&#38;". When XSD validation throws, the file is still reported as valid. All three need fixing so files load correctly and bad files get flagged.

Right now the loader decides a file is an internal resource only by checking whether Tablename contains a dot, and then keeps just the part after the last dot. An external file like "MY.DATA" with the external extension taken off still has a dot, so it goes down the resource path. A better test is to ask the executing assembly whether a manifest resource named FileName exists through GetManifestResourceInfo. A non-null result means it really is embedded. I'm assuming resource names match FileName exactly, including case, and that still needs checking against how callers build FileName.

The ampersand fix does a blind Replace of "&" with "&amp;". I'll use a regex with a negative lookahead that leaves amp, lt, gt, quot, apos, and decimal or hex character references alone. Any bare "&" still gets escaped, and the fixed text is still written back to FileName. In the validation catch, the message is read and then dropped. I'll set isValid to false and add the message to validationErrorMessageList. Tests should cover an external dotted name, mixed escaped and bare ampersands, and a schema exception that leads to invalid.